The decision-handling code for workflow link instances works, but it is hard to read and easy to misread. Several locals are named for something they no longer hold. One says "calculate" when it means "do not calculate". Another looks like an XPath but holds the key of the "all other cases" link. A value called "result" is really an AND/OR separator. Interface casts that add nothing clutter many lines, and "no decision type" is written as a bare -1 cast. I want names and forms that say what the code does, with no change in behaviour, so the next maintainer is not misled.

In Handle, rows are walked and CheckOutComeFromDataRow reports through an out flag called bLinkType whether the row is an "all other cases" row. When it is, the row's CHILD_KEY goes into sCondXPath, and the fallback after the loop instantiates that link if nothing explicit matched. Neither name fits. The flag means "this decision is the other-cases one", and the string is a link key, not an XPath. I am renaming them to bDecisionIsOtherCase and sOtherCasesLinkKey, and I am updating the comment that names the remembered variable. The control flow stays as it is. An explicit match still sets bSucces and wins, and the fallback still uses the NUM1 of the last matching row through nLastLinkUsedInHandleLinks. In the skip branch, sLinkedInstances actually holds next-link keys, so it becomes asNextLinks.

The checklist part of the XML update has a boolean, bCalculateOutcomeOrHandle, that becomes true when the doNotCalculateOutcomeOrHandle attribute is set. A comment is needed to warn that the name is backwards. Renaming it to bDoNotCalculateOutcomeOrHandle lets me drop that comment. Both uses keep their exact conditions: XmlData is stored when the flag is true, and HandleChecklistActivity runs only when bHandle is true and the flag is false. In the SQL condition uppercasing, sResult holds " AND " or " OR " and is used to split the conditions, rejoin them and repair quoted values. So it becomes sSeparator. sAChCondArr becomes arrsConditions, and s1 and s2 become sFieldName and sValue, because the first part is uppercased with UpperWhenNeeded and the second is the compared value. In the checklist outcome refresh, s becomes sOutcome.

DecisionType ends with a cast of -1 to LinkDecisionType when neither the checklist/sub-workflow test nor BOL1 applies. I would rather return a named None member. I have to check the enum definition to confirm that member exists and carries the value -1. Any caller that compares to -1 or persists the integer must see the same number. The comment there changes to name None.

Many lines cast WorkflowLink or oWfLink to IDornenoItem before reading ItemDataRow, ItemKey or ItemDataSet, or before calling SetItemFromParent. The undelete path double-casts the table item the same way. If IDornenoItemWFLink and IDornenoItemTable inherit IDornenoItem, these casts are noise. I still need to confirm that inheritance, and confirm that the WorkflowLink property is typed as the link interface. Explicit interface implementations would not matter here, because the calls already go through interface-typed references. A first compile will catch any member that only resolves through IDornenoItem. One more point: when GetIDornenoItemFromKey returns something that is not a table, the as-cast yields null and the call fails, and removing the outer cast does not change that.

I am not turning the as-casts into direct casts, and I am not restructuring the loop, even though the bSucces break and the skip handling invite it. The goal is clarity without behaviour risk. Several sibling files get the same kind of cleanup, for consistency.

Tests should pin behaviour, not names. Handle must prefer an explicit match over an earlier other-cases row, and must fall back to the other-cases link when nothing matches. A checklist update with doNotCalculateOutcomeOrHandle set must store the XML and skip handling, while one without it must handle. The SQL uppercasing must handle AND and OR inputs, including a quoted value split by the separator. DecisionType must return the same numeric value as before for rows that are neither checklist nor automatic.